When a new notice arrives while the game is running, nothing tells the player. A finished battle, a city under attack, a scouting result, a completed gathering, or resources received or returned all land silently in the notice list. Players should get a toast for each of these kinds, naming the sender where there is one. A tap on the toast should open the notice. Notices already present at login, and other notice kinds, should stay quiet.

Today OnNoticesUpdate skips null entries, stores each notice by id in `notices` (replacing any earlier copy) and moves `lastId` forward. Nothing marks a notice as new, and no toast is raised. I'll keep a static map from NoticeType to ToastType for the seven kinds that deserve an announcement. A kind not in the map gets no toast. That beats a switch in the loop, because which kinds announce, and with which toast, is then plain data. The check has to run before the notice is stored. `!notices.ContainsKey(notice.id)` is what tells a first arrival from a change to a known notice, and only a first arrival should toast. I'll also require `gameLoaded`, so the notices loaded at startup don't flood the overlay. The toast carries the notice in `data`, so OnToastClick can open it. It also carries `fromUsername` as its argument, falling back to an empty string when there's no sender.

Grouping same-kind toasts ("2 Gifts Received") and muting disabled kinds are the overlay's job, not this store's. I still need to confirm that EnqueueToast and OnToastClick exist here or in the base store, and that each ToastType has a title. Tests should pin down that two gifts arrive as one grouped toast and that a combat notice shows "Battle Complete". The overlay needs its own test covering grouping, dropping disabled kinds, and the callback on press.